The oscilloscope drivers have two problems. Waveform points and single readings from the instrument are parsed with the machine's current culture, after dots are turned into commas. On a PC whose decimal separator is not a comma, values can be misread or fail to parse. Separately, when an RMS reading on channel 2 stays above 50, GetRMS keeps calling itself with no limit. Parsing should give the same numbers on any machine, whatever its regional settings. An over-range RMS reading should be measured only once more at the fallback scale, so the call always ends.

Right now acquireDataOscillo and ReadDouble remove spaces (and newlines for ReadDouble), replace "." with ",", and call Double.Parse with NumberStyles.Number plus AllowExponent. No culture is passed, so the current culture is used. On a comma-decimal culture this works. On something like en-US, NumberStyles.Number allows thousands separators, so the comma is probably taken as a group separator. The value then comes out at the wrong magnitude instead of failing loudly. In GetRMS, two readings above 50 in a row set ":CHANnel2:SCAle 5" and then call GetRMS again. If the signal really stays above 50, nothing stops the recursion.

For parsing, I'm pinning the culture to fr-FR in both Double.Parse calls. InvariantCulture with the Replace calls removed would also work. But every driver in the project follows the same dot-to-comma pattern, and the comments describe it. Naming the comma-decimal culture that pattern assumes is the smallest change that stays consistent across the drivers I'm touching together. Parsing becomes independent of the machine. The doc comment on acquireDataOscillo should say fr-FR explicitly. I'm leaving the outgoing scale strings alone; they already go through ToString().Replace(",", ".").

For the recursion, I'm not adding a depth counter. At the scale-5 branch I'm writing ":MEASure:VRMS?" and reading the value with ReadDouble directly. That is one extra measurement and no re-entry into the over-50 logic. This has to be done in both places: the first attempt and the retry path after a reset. Otherwise the retry could still recurse. I'd like to confirm that ":MEASure:VRMS?" is the same query GetRMS sends at its start, so the extra reading means the same thing. The scale is then written as val/2 and val is returned, as before. The summary comment changes to say there is one more reading at that scale rather than a call back into the method. The other drivers need the same fix with their own query strings.

Tests should check that "1.5E-3"-style strings, with spaces or a newline, parse to 0.0015 under both en-US and fr-FR current cultures. With a mocked session that always returns readings above 50, GetRMS must finish. It should send the scale-5 command once and exactly one extra VRMS query, on the first attempt and on the retry path.